When the TCP client reconnects, it can end up using an address or port other than the ones it was created with. This happens when those values were changed earlier in the session. Reconnect should always go back to the original server address and port the client was constructed with, so that recovering from a dropped connection stays reliable.

Right now `Reconnect` in `TCPNetClient` calls `Close()`, checks `_ip` and `_port`, and logs an error if the IP is empty or the port is zero or less. These fields come from the `NetPeer` base and are set through the base constructor. Because `_ip` and `_port` are assignable from the subclass, something can probably change them after construction, maybe a redirect to another server or a reset inside `Close()`. I still need to check the base class. Either way, after that point `Reconnect` uses whatever values are left, not the server the client was built for.

I'll keep my own readonly copies of the constructor's `ip` and `port` in `TCPNetClient`. After `Close()` in `Reconnect`, I'll copy them back into `_ip` and `_port`. I won't change the base class, because other peer types may depend on how it handles `_ip` and `_port` today. The existing empty-IP and bad-port check stays, so a client built with bad values still logs the error. A test should change `_ip` and `_port`, call `Reconnect`, and assert that the connection attempt uses the values from the constructor.